The condition classes build their fulfill info through named and optional arguments, so each call site quietly takes whatever defaults the constructor declares. We want every condition, including the advertisement "done" condition, to spell out all of its fulfill values. That keeps what each condition reports plain to read and stops it from silently changing when a default changes.

Right now Condition_Done passes the amount and then only the advertisement by name. The amount is the ad's Value on success and its Penalty on failure. Every other slot is left to the constructor's defaults. Most of the other conditions do the same with names like actionType, telecastTemplate and novelty, and Condition_Air even names the amount "novelty". The fulfill info constructor's parameters are probably becoming required, so each caller has to pass all six in order: amount, room, telecast, advertisement, a fifth slot these calls leave null, and the action type.

For Condition_Done, the succeeded-dependent amount stays first. The room and telecast are null, the advertisement goes fourth, the fifth slot is null, and the action type is GameEventActionType.undefined, which is probably what the old default gave. I need to take care that the advertisement lands in the fourth position and not the telecast slot, because a slip there would likely still compile and go wrong silently. The sibling conditions need the same treatment. The Param_Telecast calls also get an explicit false. A test should check that Condition_Done reports Value on success and Penalty on failure, carries the advertisement, and has an undefined action type.